The refinery test for enchanting a gear's attribute calls the send helper directly. It never proves that the player can reach the action through the UI. The attribute tab is gated behind a main-quest menu, so the test should set the hero past that point. It should then press the reinforce page's real apply button and check that the request goes out and the gold and level update. The hero's state should be restored afterwards.

Today the attribute-enchant test opens the reinforce page through the gear's shortcut, using InRefinery with tab 12 and the gear's id. Inside that, it calls UI.SendGearAttributeEnchant directly. So it checks the network path but not that the page's apply button is wired or reachable. The attribute tab's menu (30) unlocks at main quest 999 in tests/data, and a hero below that probably can't use the tab at all. I'll save Hero.MainQuest, swap in Town.MainQuest(1000, true) before opening the page, and put the saved value back in the existing finally, next to the inventory cleanup.

Instead of the helper, I'll find the PopupReinforceControl and invoke the onClick of the button at LeftDisplay/Display1/ButtonApply. Invoking onClick goes through whatever wiring the prefab has, which is the point. Going through a HUD press would add a dependency on another part of the UI, and the inventory test is being simplified away from exactly that kind of dependency. The existing assertions stay as they are: GearAttributeEnchant is sent, AttrEnchantLevel reaches 4 within the run budget, and OwnGold ends at 559. Restoring the main quest in finally keeps later tests from seeing an unlocked hero if an assertion fails.